Every view sets its button and list-view image sizes by building a new System.Drawing.Size(24, 24), (32, 32) or (48, 48) right where it is used. That scatters the icon dimensions as magic numbers across the Views. I want one shared, named set of standard icon sizes used everywhere, so sizes stay consistent and are easy to change.

Right now each dialog, this contact view among them, writes new System.Drawing.Size(24, 24) next to each OrResourceManager.GetResource call for OK24, Close24 and the rest. The 24 repeats the size already encoded in the resource name, and other views do the same with 32 and 48 for tags, backgrounds and database buttons. Nothing ties these numbers together, so a typo or a later size change means hunting through every view. I'm adding a small static Sizes holder with Size24, Size32 and Size48 and assigning those instead. Because Size is a value type, a shared readonly field is fine: each ImageSize assignment copies it, and no control can change the shared value.

This is a mechanical swap, so behaviour should not change. The rendered image sizes stay 24, 32 and 48 exactly as before. Every view that uses the literals has to change together, and each one needs the namespace holding Sizes in scope. I'll grep for any leftover new System.Drawing.Size( image-size assignments. A test only needs to pin that Size24, Size32 and Size48 have those width and height values.